In TutorialManager, the local variable holding the single TutorialComponent_Arrow found in a tutorial's component list is named `components`. The plural name suggests a collection and makes the arrow setup code misleading to read. It should be renamed to say it is one arrow, with no change in behaviour.

In this block I fetch the one TutorialComponent_Arrow from `result.Components` with `Find` and an `as` cast. From it I copy the keys of `InitialPos.Curve` and `FinalPos.Curve` into fresh AnimationCurves on `Initial` and `Final`. Then I write `Final` and `Initial` back into the arrow's `FinalPos` and `InitialPos`. The local doing all this is called `components`, which sits right next to `result.Components`, the real list. That makes it easy to misread which one is being changed.

I'm renaming the local to `arrow` and updating its four uses. Keeping the exact same expressions means the behaviour cannot change. The local is scoped to this block, so nothing else needs to change. If `Find` returns null, it still throws just as it did before. Tidying that belongs in a separate change, not in a rename. No new test is needed; the existing arrow tutorial flow should behave exactly as before.